The GNSS device classes sometimes lose or repeat NMEA lines when data arrives quickly. A chunk that comes in while the previous chunk is still being parsed can be wiped from the buffer. Two overlapping parsing passes can also handle the same lines twice.

Separately, the antenna-height commands (the $set_INS_AntennaHeight one and the Unicore CONFIG ANTENNADELTAHEN one) format the height with the current culture's decimal separator. On systems where that separator is a comma, the receiver gets a malformed command.

Incoming lines should each be handled exactly once. Height commands should always use a dot, whatever the system locale.

Right now OnGnssDataReceived appends each chunk to _dataBuffer and then calls ProcessDataBuffer, which is async void. That method takes a snapshot with ToString and walks the complete CR LF lines in it. At the end it either removes the consumed prefix or, when everything was read, calls Clear. The method is async, so a pass probably yields partway through, and the event can fire again in the meantime, possibly on another thread.

That causes three problems. A chunk appended during a pass is not in that pass's snapshot, so the final Clear throws it away. Two passes can run at once over the same text, which duplicates lines, and both then remove from the front. StringBuilder is also not thread-safe, so an Append racing a ToString or Remove can corrupt it.

I can't hold a plain lock across the parsing, because a lock can't span an await. So I'll use two tools. A SemaphoreSlim(1, 1), awaited at the top of ProcessDataBuffer and released in a finally, makes passes run one at a time. Short lock blocks on _dataBuffer protect each individual touch of the builder: the Append, the snapshot, the trimming and the clear in the catch.

The trimming also has to change so that a pass removes only what it saw. When everything in the snapshot was consumed, I'll call Remove(0, buffer.Length) instead of Clear, so anything appended since survives. The partial-line case keeps Remove(0, startIndex). That stays valid because other code only appends, and the semaphore keeps other passes from removing. Every chunk still queues its own pass, so text that arrives during a pass gets parsed by a later one. If a queued pass finds no complete line, it just leaves the remainder in place. The catch still clears the whole buffer, unread lines included, and the doc comment should say that and describe the one-at-a-time behaviour.

For the antenna height, F3 formatting with a comma culture would produce something like "2,000". That inserts an extra comma-separated field into the command, and the checksum is then computed over the wrong text. I'll wrap both interpolated strings in FormattableString.Invariant and fix the comment.

UniversalGnss has the same buffer pattern and a string.Format for the height. It needs the same semaphore, locks and Remove change, plus a CultureInfo.InvariantCulture argument, which means adding a using for System.Globalization.

Tests should cover two things. First, under a comma-decimal culture, a height of 2 must produce ",2.000" and the matching checksum. Second, chunks delivered while a pass is in progress must each yield their lines once, with nothing dropped and nothing repeated.